The player icon setup script uses cryptic local names: a list called prefabList that actually holds instantiated icons, a component reference named cIRC, and loop bounds called i and j declared outside the loop. Readers have to decode these. I want the names to say what they hold and the loop variable scoped to the loop, with behaviour exactly unchanged, in line with a wider naming cleanup across the project.

Start registers the original player object in slot 0 of the IconRenderCamera. It then instantiates one copy per avatar for indices 1 up to but not including GetAvatarDataSize(). Each copy gets that avatar's skin, is reset to the setup pose, is registered with the camera under the same index, and is added to a list. The names hide this. prefabList holds live instances, not prefabs. cIRC is an abbreviation. j is really the avatar count, and i is declared outside the loop even though nothing reads it afterwards. I am renaming them to playerIcons, iconCamera and avatarCount, and declaring i in the for statement.

This is a pure rename. The loop still starts at 1 and stops before the count. Slot 0 still uses the original player. The order of the Set and Add calls stays the same. Because the list field is private, no other code can reference it by name, though a serialized-field check is cheap and worth doing. The same kind of cleanup is happening in the singleton accessors, where temp becomes host. No behavioural test is needed beyond confirming that the scene still produces one registered icon per avatar.